When the product's version string marks a beta build, the product version reports its release type as a preview instead of a beta. Beta builds should identify themselves as beta so that version reporting and anything that keys off the release type treat them correctly.

ToProductVersion builds a ProductVersion from "2", Minor, QuanenoBuild and QuanenoRevision. It then sets ReleaseType by checking whether the hard-coded label "ZENNONIX 2.71" contains "Beta". When it does, it picks ProductReleaseType.Preview, and otherwise Release. The check itself is right. The problem is the value it maps to: a build labelled Beta gets tagged as Preview. The fix is to return ProductReleaseType.Beta in that branch. I probably need to confirm that the enum has a Beta member, or add one, and that other code comparing against Preview still behaves correctly for beta builds.

The current label has no "Beta", so today this always yields Release. A test should pin both outcomes. A label containing "Beta" must map to Beta, and one without it must map to Release. The other fields of the version should stay unchanged in both cases.